The test methods in PetJobsTests carry job-number prefixes such as Job3_, Job4_, Job15_ and Job18_. They say nothing about the behaviour being checked and clutter the test runner output. Each test should be named only for what it verifies, for example PetModelAndAnimations or UpgradeCountdown. That makes failures readable at a glance and keeps names stable if the job numbering shifts. This should match how the sibling test classes are being cleaned up.

In PetJobsTests, each [Fact] method name starts with a tracking number: Job3_PetModelAndAnimations, Job4_TouchingThePet, Job5_TalkingBack, Job6_VoiceChanger, Job15_HintBubbles, Job17_FadeOverlay and Job18_UpgradeCountdown. The number is bookkeeping from how the work was split up and tells a reader nothing. The rest of each name already describes the behaviour, so I only need to strip the prefix. I am not rewording these names. DataJobsTests is getting the same treatment, with both its Job and Rule_ prefixes dropped. One name there, the sleeping-mask test, is also reworded so it reads as a behaviour. Keeping the two classes consistent is the main reason to touch this file now.

The bodies stay exactly as they are: the scene loads, the Add calls, DALPetInfo.CanListen, and the GLSoundChanger.ChangeVoice assertion. Only the identifiers change, so there is no behavioural effect. xUnit discovers tests by the [Fact] attribute, not by name, so nothing needs registering. Anything that filters tests by name, such as a CI filter or a script targeting "Job", would stop matching. That probably needs a quick search. I also need to check that no two methods in the class end up with the same name after the prefix is gone. No new test is needed; the existing tests still running and passing under their new names is the check.